When a loop table's data count changes, the list can end up wrong. It happens after the table was emptied, or when the row pool size no longer matches the stored item count, and items get misplaced. Repositioning during scrolling also ignores the configured vertical padding. Rows overlap or drift until the list is reset. Refreshing with new data should leave a correctly laid-out list.

When data changes, the refresh code sets lastCount from itemCount and then overwrites itemCount with the new listCount. But itemCount is not necessarily how many pooled rows exist. scrollItems holds the actual row objects, so the branch deciding "we had nothing before" (lastCount == 0) can misfire. The rows that really exist are what matter, so I take lastCount from scrollItems.Count. In that empty-start branch I also reset itemList.lastIndex to 0, because a stale lastIndex from an earlier, longer list would probably make the first refill start at the wrong data index. The other branches of that if/else probably still need checking for the same stale state.

Separately, the scroll-time repositioning loop stacks each curItem below beforeItem using only beforeItem.widget.height. The padding.y gap is left out, so rows crowd together once they get recycled. I subtract padding.y there too. It probably matches what the initial layout does, but I should confirm that. Tests should cover refilling after clearing to zero, growing data with a pool smaller than the data, and the row spacing staying the same after scrolling.